The message bottle prefab, along with its sign-like talker helper, is only registered by the story tests. Level tests that use the ordinary level prefabs therefore cannot place a bottle, so levels with a bottle challenge, such as codger_encounter, prizzy_encounter and 1_0_4, cannot have that challenge met in tests. Bottles should exist among the shared level prefabs, so any level test can walk up to a bottle, use it, and check that its challenge is recorded.

Right now the shared prefab setup in LevelScene registers a sign with a Dialog_Bubble on the cell below it, a zone trigger, blocks and so on, but no u_messagebottle. The only builder for that prefab is a private Talker helper in StoryTests. It names the object after the last path segment, puts a Bubble trigger box one Cell below with a Dialog_Bubble and TalkBubbleOut animation, and adds a 100×100 "button" carrying a Dialog_Bubble_Button, then registers it under the full path. Because the helper is private to StoryTests, level tests never get a bottle in their scenes.

I'll move Talker into LevelScene as a public static method next to Obj, Box and Bubble, so it can use the same helpers. I'll register the bottle with an empty dialog name as part of the shared prefabs, right after the sign. StoryTests then keeps calling Talker only for Poe and drops its own bottle registration, since Prefabs() now provides it. Registering the bottle twice would probably clash, so removing the story copy is required. I'll keep Talker general rather than writing a bottle-only builder, because Poe needs the path form with "Characters/".

Tests should walk to the bottle's bubble cell, press Action, dismiss the dialog, and then assert that the level's "bottle" challenge bit is set in challengesMask for 1_0_4, codger_encounter and prizzy_encounter.